Writing a C# code DOM back to its file is unreliable. The check that rejects an out-of-date DOM compares against a version that is never recorded when the file is read. Saving a DOM that has no module fails when looking up the filename. Base-type comparison treats every type's base types as changed, even when they match. Saving should reject only DOMs that are truly stale and should work for module-less files.

When the file is read inside the `CSharpLanguage.barrier` lock, `projectVersion` is never captured, so it does not reflect the project state the DOM was built from. On write, a DOM without its own version falls back to `domProjectVersion = projectVersion`, and the guard compares `projectVersion` with `domProjectVersion`. That guard compares the stored field against something derived from it, not against the project as it stands now. I will record `project.GetVersion()` right after `EnsureValidSymbols()` when reading. The fallback and the guard will both use the live `project.GetVersion()`, so a DOM taken before a project change throws `strWritingOutDateDom` as the comment intends. The write path also calls `CSharpProject.GetCSharpFileName(module)` even when `module` is null. The read path already handles that case, so on write I will use `this.filename` when there is no module.

In the base-type comparison, `baseTypes` is replaced with a fresh `ArrayList` right after its null check. The count check then compares an empty list with `type.BaseTypes.Count` and reports a change whenever the type has any bases, and the original list is thrown away. I will drop that reassignment. Tests should cover three things: a DOM from before a project change is rejected and a current one is written; a module-less DOM saves to its own filename; and unchanged base types are not flagged as changed.